Several test classes each keep their own private copy of the same plumbing. They each hold a cached main window that is created, shown once and reused. They each have a small reflection helper to call a non-public method of a form or read a Friend control, and each copy has a slightly different name and signature. These copies drift apart: one resets the working folder and another doesn't, and one disposes its window while the others never do. I want the list tests to use the same shared main-window and method-call helpers as the other test classes.

Right now the list tests own a static `fenetre` and a property `F`. `F` calls `Programme.Preparer()`, builds a `Form_principale` the first time, shows it through `Programme.Repondre` so its Load runs, and then returns it forever. Next to it sits a private `Appeler(methode, ParamArray arguments)` that always invokes on `F` by reflection with the `Cache` binding flags. The configuration and photo tests each carry their own variant of the same window cache, and the import tests have their own reflection call for `_Click` handlers and `valeur_transformee`. So the project holds at least three windows that are "the" main window, and each was built a little differently.

The need is not a bug in the list tests themselves. It is that the shared test support now provides one way to get the main window and one way to call a non-public member, and the other classes are moving onto it at the same time. The list tests should follow, so that there is a single window lifecycle. In particular, the photo tests now tear the window down after each test through `Programme.Defaire()`. If the list tests kept a private cached instance, they would go on working on their own window while the rest of the suite shares another. Worse, the state they set up, such as the base opened by `College` and the radio buttons picked by `Choisir`, would not line up with whatever window the shared helpers consider current.

So `F` keeps its name and becomes a thin pass-through to `Programme.Principale()`. Every test in the file reads `F.opt_...` and `F.lst_...`, and keeping `F` avoids touching all those lines. The private `Appeler` goes away, and each call site passes `F` explicitly to the general `Appeler(objet, methode, args...)`. That is slightly noisier, but it matches how the import tests now call `Cliquer` and `valeur_transformee`, and it keeps one reflection helper instead of one per class. I considered keeping a local one-argument wrapper that forwards to the shared one. I rejected it because it would just be another copy of the kind this cleanup removes.

The case to watch is the window being disposed between tests. Because the photo tests dispose it after each test, `Programme.Principale()` probably has to notice a disposed or missing window and build and show a fresh one. Otherwise the list tests would touch a dead form when they run after a photo test. I also need to check that the shared helper does what the old one did: call `Preparer`, run the Load via `Repondre`, and possibly reset `repertoire_travail` the way the photo tests' copy did. The list tests rely on `College` writing into the tests' folder and on `Application.StartupPath` paths for images.

After the removal, the `Cache` constant and the `System.Reflection` import may no longer be used anywhere in this file. That still needs a look, so I can drop them if nothing else refers to them. The lambdas passed to `Apercu` and `Programme.Repondre` now close over `F`, which is read when the lambda runs rather than when it is built. That is fine, since the window should not change in the middle of a call.

No new test is needed for this. The existing list tests should pass unchanged, because they pin down the page counts, titles, photo paths, the 63-lines-per-page split and the missing-image messages. The real check is running the whole suite in an order where a photo test precedes the list tests. That shows the shared window is rebuilt cleanly and the radio choices and opened base still reach the method invoked by reflection.